The scenery code for the circuits is hard to read because several names say the wrong thing. A colour called `win` is really the railing white. The path the Copenhagen bike bridge deck follows is called `BarrelPath`. The wall panel colours are called `lanterns`. The planetarium drum uses a helper with the cryptic name `jx`, a point helper named after a column ring, and a "width" function that actually returns a rim height. I want every name to say what it holds or computes, so the code can be maintained without re-deriving each one. The geometry must come out exactly as it does now.

The scene builders are correct. They just don't say what they're doing. The bridge scene loops 36 segments along `BarrelPath`, lays an orange deck with railings, piers and tall posts, and then places four riders by sampling the same path. Nothing about that path is a barrel. It is the winding line the deck follows, so a name that describes a snaking course fits better. The railing, pier and post colour is `win`, which reads like "window" or "winner" when it is really white. The Christiania walls pick their panel colours from an array called `lanterns`, but those colours are painted wall panels, not lanterns.

The planetarium block is the worst case. It builds a `jx` with a field `c` set to the drum centre and passes it by ref into `ColumnRingPoint`. It also calls `LoopWidth(a)` for the top of each panel. That value is passed where `ColumnRingPoint` takes a height, the same slot that gets 0 and -3 elsewhere, so it is the rim height at that angle, not a width. I'll rename the struct after what it carries (the drum centre), the point helper after the drum, and the rim function after the planetarium rim height. That follows the pattern where the nest rim function is named as a rim height too.

I could add comments next to the old names instead, but the names show up at every call site and the comments wouldn't. Renaming is cheaper to read every time. Beyond renaming, I won't change any expression, constant or loop bound. Even the normal sum `o0 + o1` and the patina choice every third panel stay as they are.

Because `Circuits` is a partial class, the definitions of `BarrelPath`, `jx`, `ColumnRingPoint` and `LoopWidth` probably live in another part of it, and I still need to find them. Each declaration has to be renamed together with every caller, or the build breaks. The compiler will catch any call site I miss, so a clean build is the real check that the rename is complete. I also need to confirm that none of the new names is already taken in `Circuits` or in the local scope. `white` inside the bridge lambda, for example, must not shadow another local.

A few edge cases need care. The comment about horizontal steps and NaN directions refers to the path's behaviour and still holds after the rename. The comment about heading samples 0.01 apart does too. Renaming `jx` changes a type name, not its layout. Passing it by ref keeps the same semantics, so the drum points still come from `c.c` offset by angle and height. The remaining words that mention "lanterns" in other parts of this scene are probably legitimate uses and should stay, but I'll check before touching them.

The test to pin this down is that each affected mesh is identical before and after. I would build the bridge, Christiania and planetarium vertex lists and compare them position by position, colour by colour and normal by normal. Any difference means a rename accidentally reached a value. A build with no warnings about unused or shadowed locals confirms the rest.